User administration is gated by several overlapping permissions, such as "edit users", "add users", "manage users and groups" and "manage user access". Which one applies depends on the page or API endpoint, so a delegated administrator can be let through in one place and refused in another. The audit trail is also inconsistent: the same kind of user change is logged as an add, a create, an update or even a delete. Catalog access grants, for example, are recorded as user deletions.

User administration should sit behind one permission, applied the same way everywhere. Every user-administration audit entry should share one category, so the trail can be filtered and trusted.

In this controller, each endpoint starts the same way. It lets administrators through, and anyone else must pass `AdminPermission.UserHasSpecifiedPermissions` for `PermissionType.EditUsers`; otherwise it returns `ForbiddenError("Access denied")`. The comment says the catalog endpoint is the one exception. Two endpoints add or remove a user's group membership. They write their audit entries with `LogEntry.ActionType.UpdatedUser`, using the messages "Granted: added user … to group …" and "Revoked: removed user … from group …".

The rest of user administration does not match. The admin pages set `PagePermissionType` to `EditUsers`, `AddUsers` or `ManageUsersAndGroups`. The user-deletion endpoint checks `ManageUserAccess`. The same group-add message is logged as `AddUser` on a page and as `UpdatedUser` here. Creation is logged as `Create` or `AddUser`, and catalog admin grants and revokes are logged as `UserDeleted`. Permission and action types have grown one per feature, so who may do what, and what the log says happened, depend on which screen was used. The permission model is moving to a single `PermissionType.Users` and a single `ActionType.UserAdministration` for these events.

I could keep `EditUsers` and add `Users` next to it in each permission array. That would keep the split alive, though: someone holding only an old grant would pass some checks and fail others. I will replace the type outright in every check here and at the matching call sites, so one permission covers the whole area. The administrator bypass, the ordering and the error text stay exactly as they are.

Some things still need a look. The catalog endpoint stays outside this check, as its comment says, and I am not changing that. Permission rows already granted under the old types need a mapping onto `Users`, probably in a data migration elsewhere; otherwise existing delegates lose access. Any report or log filter that searches for `UpdatedUser`, `AddUser`, `Create` or `UserDeleted` will stop matching these events and needs checking. A related endpoint moves from `AdministratorMenuTab` to `UserMenus`, and its comment has to move with it. Audit messages stay the same, and so does the order in which they are written: after `membership.Save()`, with the host address falling back to an empty string when there is no HTTP context.

Tests should cover these cases:
- A non-administrator holding `Users` is allowed through every guarded endpoint in this controller.
- A non-administrator without it gets "Access denied".
- An administrator with no explicit permissions still passes.
- Adding a user to a group writes exactly one `UserAdministration` entry with the "Granted:" text.
- Removing a user writes one with the "Revoked:" text.
- A rejected or failed membership change writes no entry at all.